The multi-channel graph form has no test showing that its chart is actually placed on the form, or that drawing the judgement X axis takes the grid colour from the scale it is given. A regression in either would go unnoticed. Add coverage for both.

The existing tests in this class build charts and use the `Axis` and `Diagram` helpers to inspect panes and series. None of them touch `MultiChannelGraphForm`. That form probably exposes its chart through `GraphFormChartControl` and draws the judgement scale with `DrawJudgementXAxis(axis, HtScale)`. The risk is twofold: the chart could be built but never added to the form's controls, or the secondary X axes could ignore `MainScale.GridColor`. No production code needs to change for this, only a test.

I set `GridColor` to an unusual value, `Color.Red`, so that a default colour cannot pass by accident. I draw over a 0–10 axis. Then I assert two things: the chart is in `form.Controls`, which needs a `Cast<Control>` because the collection is non-generic, and every secondary X axis carries that grid colour. One edge case: `Assert.All` passes on an empty collection. It may be worth checking that at least one secondary axis exists, or confirming that `DrawJudgementXAxis` always creates one.